The spear weapon has no HUD widget. The cannon shows its shells as cool-down items that fill while they reload, but with the spear equipped the HUD shows nothing about qi. Players should see one cool-down item per qi slot, each full, filling or empty, so they can tell when a stab is available. It should follow the same pattern as the cannon's shells.

At present the cannon builder makes its HUD widget inline. It creates a prefab named "UiCannon", gives it a RectTransform, adds a filled UiCdItem child called "Shell" as the item template, and assigns the widget to common.UiPrefab. The spear builder, BuildWeaponQiang, sets its skills and its reloading buff, but common.UiPrefab is never set, so nothing appears on the HUD. The spear needs the same scaffolding with a UiQiang component and a "QiSlot" template. I will not copy the four lines into a second builder. I will pull them into a helper that builds the widget and template, sets UiPrefab and returns both. Each weapon then adds only its own controller and passes it the template. The cannon behaves the same, though UiPrefab is now set before the UiCannon component is added. That should not matter, since both happen while the prefab is being built.

The spear's doc comment also needs updating to mention the qi slots. The fight test should pin the HUD state after a stab. It should find the UiCdItems whose parent has UiQiang and assert the cover fills: the first is 1, and the second is CurrentQi − 1 while it refills. This checks both the full case and the partial case.